When a tutorial step's end callback starts the next step on the same hand, that next step never gets its own callback: ending it later does nothing. Chained tutorial steps therefore stall. Each chained step should end with its own callback, run exactly once.

In TutorialHand's end path, EndTutorial calls endTutorialCallback first and only then sets the field to null. The null-after-call order was chosen so a second EndTutorial cannot run the same step's callback twice. If that callback calls StartTapTutorial on the same hand, the new step stores its callback in the same field. The null that follows then wipes it, so the next EndTutorial finds nothing to run. I still want the callback to run only once, so I copy it into a local, clear the field, and invoke the local.

A related problem: starting a step on top of a hold step should also end the hold. That means unhooking EndTutorial from startTile.onTileActivation and hiding progressCircle, so a stale handler cannot fire later.

The test chains two tap steps at a far-off position. It ends the first step, runs the engine, then ends again. It checks that the second callback fires within the time limit and that no errors are logged.